On a machine whose culture writes decimals with a comma (German, for example), the bot misreads the coordinates the Unreal server sends. Parsing either fails or gives wrong values. Coordinates from the server should be read the same way whatever the local culture is, because the server always writes a dot for decimals.

In this file, the loop that reads coordinate triples splits each element and calls float.Parse on elements[1], elements[2] and elements[3]. Those calls use the current culture. The server writes "1.5", so under de-DE the value is parsed as if the dot were a group separator, or the parse throws. A failed parse ends the loop early and drops the rest of the points. The fix is to pass CultureInfo.InvariantCulture to each of the three Parse calls. Changing the thread culture globally would also affect how values are shown to the user, so it is not the right tool.

The same culture bug sits in the location and rotation parsing in UTItem and UTPlayer, and in UTVector.ToString, which builds the text sent back to the server. Those all need the invariant culture too. A test should set de-DE as the culture, broadcast values like "1.5,2,3", and check that they come through intact. The test should also use long lines, because the read buffer grows for them.